The pad API's cross-dish operation log still picks its steps by matching a dish's CrossMode against the old Kds2WorkMode values. The project is moving its status and type enums onto the shared DALLALIN.RMS.DTO definitions, and the old KDS work-mode enum should no longer be needed here. This switch needs to match CrossMode against the DTO's cross-dish flow type instead. For every flow it must emit exactly the same prepare, make and serve steps as it does today. If it drifts, the pad shows wrong or missing operation history for a dish.

Right now the method builds orderCrossOperateLog, a list of tuples holding step code, salesman flag, staff name and time. It does this by switching on dish.CrossMode cast against Kds2WorkMode. WDD emits only the serve step (4). WDDSC emits prepare (1) and serve (4). WDDJG emits prepare (1) and make (2). WDDJ emits make (2) and serve (4). WDDS emits all three. The tuple contents in each branch are fine. Only the constants the cases match on depend on the legacy enum. Other services in the same migration are moving off their legacy enums in the same way. StaffStatus becomes UserStatusType, TableStatusType becomes TableStatus, ExtendItemType becomes OrderDishExtendItemType.

The natural target is DALLALIN.RMS.DTO.CrossDishFlowType. Its member names describe the flow directly, so the mapping follows from which steps each branch emits. NoFlow replaces WDD, PrepareCompleted replaces WDDSC, PrepareMaked replaces WDDJG, MakedCompleted replaces WDDJ and PrepareMakedCompleted replaces WDDS. I want to map by the steps each branch emits, not by position in the old enum, because that keeps the behaviour of each branch unchanged. I'll use the fully qualified name, as the sibling services do. That way nothing else in this file has to change its usings, and there is no ambiguity with any older type of a similar name. I'll keep the case bodies exactly as they are. The comment above the first case still says "WDD mode". It is still understandable, though I may reword it to the new name.

The real risk is the numeric values. CrossMode is an int persisted with the dish, so the CrossDishFlowType members must have the same integer values as the Kds2WorkMode members they replace. If they don't, a dish stored under one flow would fall into another branch, or into none. That still needs a look at both enum definitions before I rely on the swap. I also need to check whatever the switch does after the last case for a value that matches nothing. That behaviour shouldn't change either.

A test should pin down, for each of the five flow values, the exact sequence of step codes emitted: [4], [1,4], [1,2], [2,4] and [1,2,4]. It should also check the salesman flags and the HH:mm time formatting for each step. Beyond that, it is worth asserting the integer values of the new enum members against the values already stored in CrossMode, so a later renumbering gets caught.